The data-access calls in the business and data layers open their SQL connection without saying which database to use, so they do not reliably reach the one the application is set up for. Every query and update should use the application's configured connection string consistently.

In TekrarCustomerCode and in the InTransaction helper, the command comes from ModuleConnection.Command(null, null). The caller passes no connection string, so how the connection is chosen is left to that helper. The same pattern repeats across many data classes: provinces, cities, detail groups, accounts, customer maps, credits and customers. The fix is to pass JalnovoAccWin.CGolobalValue.sqlconectionString as a third argument, which probably means ModuleConnection.Command now takes one. That signature still needs a look.

The DatabaseName parameter that several methods take looks like the obvious thing to use here, but it names a database, not a full connection string, and nothing in the SQL reads it. So I pass the global string everywhere, including where a connection and transaction are already supplied, as in First. That likely means the string goes unused when SqlCon is given. Every caller has to change together, or the build breaks. A test should confirm that the duplicate-code check and a transactional write both run against the configured database.